Depth-test settings from Hound code land wrongly on the PlayStation Mobile context. Setting `ZFunc` to `Never` makes the device always pass the depth test, and setting it to `Always` makes it never pass. Anything that switches depth testing off through the comparison, or forces draws through, is inverted. Reading `ZFunc` back should return the value that was set, and the context should hold the matching depth mode. The file also names the SDK graphics namespace through an alias that clashes with the real `Sce` root namespace. That alias should be clear and unambiguous.

The render-state wrapper turns Hound's `CompFunc` into the SDK's `DepthFuncMode` through a static array indexed by the enum's integer value. The doc comment on that array says the entries must follow `CompFunc`'s numeric order. The middle six entries (Less, Equal, LessEqual, Greater, NotEqual, GreaterEqual) look consistent with that. The two ends are swapped: index 0 maps to `Always` and the last index maps to `Never`. Since `Never` most likely comes first in `CompFunc` and `Always` last, asking for `Never` enables an always-pass test, and the reverse holds too. That is the reported inversion.

I could reorder `CompFunc` itself to fit the table. That would change the numeric value of a public enum that other code, and possibly serialized data, may depend on. The table is the local, private piece, and its comment already says it has to follow the enum, so I swap the first and last entries and leave the rest alone. A switch statement would make the mapping order-independent. I keep the indexed-array style, though, because the cull-mode tables in the same file work the same way, and the fix here is just the two misplaced entries.

The other part is the alias. The file opens with `using Sce = Sce.PlayStation.Core.Graphics`, which gives an alias the same name as the top-level `Sce` namespace. Every `Sce.DepthFuncMode`, `Sce.EnableMode`, `Sce.CullFace` and so on then reads as if it were a root namespace path. That is misleading at best, and the compiler probably treats it as a clash with the global namespace. I rename the alias to `PsmGraphics` and update every use: the depth table, the `ZEnabled` property, the two cull tables, and the `CullMode` getter and setter. This is purely a rename. The cull tables keep the same values and order, and the getter still throws its existing exception when the context's face mode is not `Back`.

The `ZFunc` property itself falls outside what I'm editing. I still need to check how its getter converts the context's `DepthFuncMode` back to `CompFunc`. If it uses a second hand-written reverse table, that table probably has the same swap and needs the same correction. If it searches the forward array, fixing the forward array also fixes the read. Either way, read and write have to agree afterwards.

For edge cases, the middle comparisons should be unaffected. The values most worth checking are the two that moved, `Never` and `Always`, plus one unchanged entry to confirm nothing else shifted. Culling behaviour must stay exactly as it was, because only the alias name changes there.

A test should create a `GraphicsDevice` and set `RenderState.ZFunc` to `Never`, `LessEqual` and `Always` in turn. Each value should read back unchanged. After setting `Always`, the test should also check the underlying context directly: `Context.GetDepthFunc().Mode` should be `DepthFuncMode.Always`. That check matters because a round trip alone would pass even if the forward and reverse mappings were wrong in the same way.